The booster panel misbehaves in two cases. After a stage with no active boosters hides it, it stays hidden even when a later stage has boosters. When one panel takes over state from another, the booster that was selected is not re-selected properly. Boosters should appear whenever they are available, and the selection should carry over intact.

When the stage has no active boosters, the setup deactivates the panel's gameObject. When boosters are present, it only turns on blocksRaycasts on the CanvasGroup and never reactivates the object. So once one stage hides the panel, it never comes back. I need to call SetActive(true) in the branch where boosters exist, next to the raycast change.

The copy-from-other path is a separate problem. It writes the other panel's selectedSlot into our own field, then cancels booster input and calls BoosterClick with that slot. BoosterClick probably compares the clicked slot with selectedSlot to decide between selecting and deselecting. Writing the field first would make the click look like a repeat and undo the selection. I'll read the other slot into a local, leave our own field alone, and let BoosterClick set it. I'll check that BoosterClick really does assign selectedSlot. A test should cover two things: a stage without boosters followed by one with boosters shows the panel, and copying a selected slot leaves that slot selected.